Shelf-life handling is inconsistent and partly broken. The Oracle allocation filter counts days since expiry rather than days left, so fresh stock is rejected and expired stock can pass. The Oracle query that picks empty or low-stock locations uses non-Oracle syntax and limits rows before sorting. In the MySQL inventory query, the EXPIRE_DAYS column mixes "days overdue" with "days remaining", and is forced to 0 when no shelf life is set. It should consistently mean days remaining, counted in whole calendar days. The inventory query should also return each lot's source and each location's group.

In `out_AllocateWhereOracle`, a lot is allocatable when its rounded day count is at least the `{0}` threshold. Today that count is `SYSDATE - EXPIRE_DATE`, or `SYSDATE - (PRODUCE_DATE + SHELF_LIFE_DAYS)` when there is no expiry date. Both give days since expiry, so a lot that expires far in the future gets a large negative number and fails the check. An already expired lot gets a positive number and passes. The intent is clearly "at least N days of shelf life left", so I flip both subtractions to expiry minus `SYSDATE`. The rest of the expression stays as it is: the `NVL` default of 0 for shelf-life days, the `ELSE 1` fallbacks when neither date is set, and the outer check on `IS_SHELF_LIFE`.

`inv_DpieceOracle` cannot run on Oracle in its current form. It starts with `SELECT TOP {1}` and calls `IFNULL`, neither of which Oracle accepts. It also applies `ROWNUM <= {1}` in the WHERE clause, which limits raw join rows before `GROUP BY` and `ORDER BY`, so even with valid syntax the result would not be the N least-stocked locations. The standard Oracle fix is to group and order in an inner query and apply `ROWNUM <= {1}` on the outer select. I also swap `IFNULL` for `NVL`. I considered `FETCH FIRST`, but it needs 12c or later, while the `ROWNUM` wrapper works on any version and matches the `ROWNUM` style the string already uses.

The Oracle version never used `{0}`. I put a `{0}` placeholder where the old `ROWNUM` condition was, after the NOT IN subquery, so callers can add extra filters. The MySQL sibling probably takes its filter the same way, but I still need to check how callers format both strings. Whatever they pass for `{0}` must be empty or start with `AND`, or the Oracle statement will break.

In the MySQL inventory query, `EXPIRE_DAYS` has two faults. It returns 0 whenever `SHELF_LIFE_DAYS` is 0 or null, even when the lot has an explicit expiry date. Its expiry branch uses `TIMESTAMPDIFF(DAY, EXPIRE_DATE, NOW())`, which gives days overdue, while the produce-date branch gives days remaining. I am rewriting it so an expiry date wins. Without one, the produce date plus shelf-life days is used, and both cases count from today to the target date. When neither date exists the value is NULL rather than 0, so a report cannot mistake "unknown" for "expires today". I truncate both sides with `DATE_FORMAT(..., '%Y-%m-%d')` so the time of day cannot shift the count by one.

One remaining edge: with only a produce date and no shelf-life days, the result is days since production as a negative number, because the default is 0. That is consistent with the allocation filter's `NVL(..., 0)`. Any screen or export that reads `EXPIRE_DAYS` as "overdue days" will now see the opposite sign, and consumers that relied on 0 will now see NULL, so I should check the UI bindings. I am also adding `LOT_SOURCE` from `lot_attribute` and `LOC_GROUP` from `location` to the select list. Whether the enclosing GROUP BY has to list them depends on how that clause is written, which still needs a look, and the entity or DTO that maps this result likely needs the new properties.

Tests should cover these cases:
- Allocation with a threshold of N should accept a lot with more than N days left, reject one with fewer, and reject an expired lot, for both the expiry-date and produce-date paths.
- The Oracle location query should parse, and it should return the N locations with the lowest summed quantity in the correct order.
- `EXPIRE_DAYS` should be positive for future expiry and negative for past expiry.
- It should be NULL when neither date is set.
- It should be unaffected by the time of day.